The device action list view still refers to the custom action enum member by its old name, `DeviceActionType.CustomAction`, and imports the resources namespace through a relative `CoreModule.Resources.Properties`. Shared enum members are being renamed, so this file has to use the new names and still build. The placeholder entry and the per-instance handling of `CustomDeviceAction` must keep working exactly as they do today.

Today the view model registers a placeholder `DeviceActionModel` under `DeviceActionType.CustomAction` with order id 90. When mapping actions, it gives each `CustomDeviceAction` its own model so that several custom actions do not share that single dictionary entry. The enum member is being renamed to `Custom`, alongside similar renames elsewhere such as `DialogButton.OK` to `Ok` and `ModalDialogResult.Unset` to `Unknown`. The old reference therefore stops compiling, and the fix is a mechanical rename of both usages. The comment explaining the placeholder should be updated to match, or it will name something that no longer exists.

I'm also changing `using CoreModule.Resources.Properties` to the fully qualified `Evvovik.DeviceManager.CoreModule.Resources.Properties`. The file lives in `Evvovik.DeviceManager.Internal.CoreModule.Views.DeviceActionList`, so the relative form depends on how the compiler resolves the nested namespace, and that is easy to break. Behaviour must not change: the `Custom` entry stays the fallback for non-`CustomDeviceAction` instances, and real custom actions still get separate models. Other references to `CustomAction` across modules still need a search so none are left behind. A test should check that two custom actions produce two distinct models, and that a plain `Custom`-typed action maps to the placeholder.